The breathing boss's pieces never start breathing when the boss does, so the breathing effect fails to spread across the body. The boss's cannon distance checks should also measure to the same player position its other targeting logic uses, so targeting stays consistent.

In BreathingAI, the loop over `pieces` skips the last piece and only sets a piece's `BreathingPieceAI.breathing` to true if that flag is already true. That makes it a no-op. Pieces that are not yet breathing never get switched on, so the boss-level `breathing` state never reaches them. The guard should fire only when the piece is not already breathing. The null check and the last-index exclusion stay as they are.

Further down, `rightDistance` and `leftDistance` read `player.transform.position` directly, while the rest of the update probably works from the cached `playerPosition`. I'll use `playerPosition` for both cannon distances so every distance comes from one value. The same inconsistency sits in TwinAI's right and left distances and needs the same fix. A test should check that non-breathing pieces turn on when the boss breathes, and that cannon distances match distances to `playerPosition`.